When an attendance item (atendimentoItem) is recalculated and saved, its net unit value is computed but never written to the database. The stored ValorUnitarioLiquido stays stale while the net total and the other values are updated. The saved net unit value should match the recalculated totals.

The method sets ValorUnitarioLiquido to ValorTotalLiquido divided by Quantidade, then calls em.Save with an explicit list of property selectors. Only those columns are written. The list runs from Quantidade and ValorTotalBruto through the other-expenses fields to ValorTotalLiquido, but it leaves out ValorUnitarioLiquido. So the recomputed value lives only in memory, and the row keeps whatever unit value it had before. The comment above the call even says so.

The fix is to add the ValorUnitarioLiquido selector to that list and correct the comment. I'd rather not switch to a full-entity save, because the selective form deliberately limits which columns this path touches. The division assumes Quantidade is nonzero. Whether zero can reach this point needs a look, but this change doesn't alter that.

A test should recalculate an item with a known total and quantity, reload it, and assert that the persisted unit value equals total divided by quantity.